In the create view of a production order project, the parameter section is built from the template's optimization type. Once the user changes the optimization type on the project, the section can disagree with it. The parameter fields (price list, production line, optimization type, allowed deviation) should follow the project itself, the same way in the create and edit views.

Today the create view calls ExtendEntityParameterFormContext with the CreateNewView origin and Template.OptimizationType. The comment there already admits the flaw: the type is copied onto the entity, and if the user edits it later, the form still reflects the template's type. The edit parameter view, ProductionOrderProjectParameterViewModel, has the same problem, since it passes _viewModelHelper.ProjectTemplate.OptimizationType. Probably the allowed deviation field is the part that goes wrong. It only makes sense for target optimization, so it should follow the project's own setting.

I would rather not keep passing a type in and refresh it on every edit. Instead I'm moving both views to a project-specific helper, ExtendProductionOrderProjectFormContext(ctx, this), which takes neither an origin nor a template type. The create view keeps its header call and still applies template settings last. A test should build a project from a template, switch the optimization type on the entity, and check that the allowed deviation appears or disappears to match. It should also confirm that the create and edit views offer the same parameter fields.